The first-chapter match test only proves that a real word gets accepted. It never checks that a non-word is refused, even though its name claims both. It also drives input unlike a player would. It taps letters by building hierarchy path strings, and it fires taps without stepping frames in between. After submitting, it waits a fixed number of frames instead of until the board has finished animating. The test should act like a player and truly cover refusal: spell a non-word, press Return, and see nothing scored or recorded, then clear it. It should then spell a real word and confirm that exactly that word is scored and the match's bears are present.

Right now the test starts the first-chapter match and finds a three-letter dictionary word on the board. It spells the word by tapping each letter through a path string that the recursive `PathOf` helper builds. Then it presses Return, runs 90 frames, and checks for a positive score and that the word is among the submitted words. Nothing exercises refusal. The taps also come one after another with no frame in between. I doubt a player command behaves that way, and the pre-match test already notes that a player command steps a frame after each tap. The fixed 90-frame wait is a guess, too: input is barred while the board animates, so a tap made too early is silently lost.

I'll add a settle step. It keeps stepping until `InputManager.instance.IsInputAllowed` has held for 30 frames in a row, and it fails the assertion if that takes more than 900 frames. I'll use it after starting the match, after clearing with Escape, and after submitting, in place of the fixed wait. Tapping will target the letter's `gameObject` directly, followed by a `Host.Step()`. That makes `PathOf` unnecessary, so I'll drop it rather than keep a second way of addressing letters.

For the non-word, I take selectable letters with distinct characters, at most four of them. While their concatenation is in `wordSet`, I shorten the run by one. An edge case is the run shrinking to a single letter that is itself a word. That seems unlikely, but it is worth keeping in mind. Before pressing Return, I assert that `inputText` shows exactly the spelled letters, so a dropped tap can't pass silently as a "refusal".

After refusal, the score must be 0 and `AllSubmittedWords` must be empty. Then Escape clears the input. After the real word, I assert `AllSubmittedWords` equals exactly that one word, not merely contains it, which also proves the non-word never slipped in. I also check that some `AlphaBear` sits under the match's transform, and that `Runtime.Exceptions` stays empty. The test name flips to match the new order.